The wrapper classes such as SignedData still name the property descriptor as a type nested inside ePassNative. That descriptor is becoming a standalone type in the library namespace, and the wrappers have to follow so the project builds. Reading data must keep behaving as it does today.

SignedData's internal constructor takes an ePassNative.PropertyInfo and hands it to MapObject. The DSCertificate, CSCertificate and Validity getters each call GetPropertyInfo with a fixed key. They return null when nothing comes back, and otherwise wrap the result in CertificateInfo or ValidityInfo. Every one of those spots spells the type through ePassNative. Once PropertyInfo is no longer nested there, those names stop resolving. I could keep a nested alias inside ePassNative, but then the same concept would have two names. The native class should only hold the interop declarations, so I refer to PropertyInfo directly in the Calrefen.ePass namespace. I do the same for IndexedInfo where it is used.

This is a rename only. The null-versus-wrapper logic and the keys stay exactly as they are. The same edit is needed in SessionInfo, ValidityInfo and BiometricFace's two constructors, and probably in CertificateInfo and in MapObject's GetPropertyInfo signature. I still need to check for other references. A test should confirm two things: a SignedData without a "Validity" or certificate sub-map still returns null for that property, and one that has the sub-map still returns a populated wrapper.